In the low-blood warning dialog, a local variable called `maskWidth` actually holds a height: it becomes the Y component of the mask's size. The misleading name makes the sizing logic harder to read and easy to misuse. The variable should be named for what it is, with no change in behaviour.

Right now the dialog computes `(int)(System.Math.Ceiling(1280 * whScale) + 1)` and stores it in `maskWidth`. It then sets `LowBloodMask`'s `RectTransform.sizeDelta` to a width fixed at 720 and a height of `maskWidth - 1280 + 1120`. The comment above already says the height grows by the extra design height above 1280, and it works through the 2340×1080 case: ceil(2773.3)+1 = 2775, giving 2615. So the value is plainly a height, and the name contradicts both the comment and how the value is used.

I'll rename it to `maskHeight` and update the one place it is used. Nothing in the arithmetic, the fixed 720 width, or the early return changes, so the result is the same. I'm doing similar readability renames elsewhere: `width` becomes `heightStep` in the chat item, and unclear locals in the config, pool and drop-life code get clearer names. No new test is needed beyond confirming the mask for 2340×1080 still comes out at 720×2615.